The check that turns a GraphQL error into the rate-limit exception subtype compares the error code against a bare magic number, 1675004. Readers can't tell what it means, and it can silently drift from the shared error-code definitions. It should state its intent against the named rate-limit code.

Right now the factory builds a GraphQLRequestException from errorCode and message, casts ex.graphErrorCode to int, and compares it with the literal 1675004. On a match it returns a GraphQLRequestExceptionRateLimitExceeded so callers can catch rate limiting separately. The behavior is fine, but the literal duplicates knowledge that belongs to the GraphErrorCode enum. The fix is to compare against GraphErrorCode.RateLimitExceeded directly. That also drops the int cast.

GraphErrorCode probably lives in SolmeNex.GraphQL.ClientInterface, so this file needs a using for that namespace. I still need to confirm that the enum member exists and that its underlying value is 1675004. If it isn't, behavior would change quietly. I could have added a local named constant instead, but that would keep a second source of truth. A test should pin down that error code 1675004 still yields the rate-limit subtype. It should also check that some other code yields a plain GraphQLRequestException.